When I add a thread to favorites while a folder is selected, nothing is added, yet the list is still flagged as modified and a success message appears. Adding with a folder selected should put the thread inside that folder. Two related problems in the favorites pane also need fixing: navigating up past an empty folder can fail, and the pane's focus command does not actually move keyboard focus into the pane.

Today, when `sel` is a folder, the add routine falls into the final else branch. That branch only acts when `!sel.m_dir`, so `newth` stays null, while the modified flag and the success message are still set further down. I want a branch ahead of that else for `sel.m_dir && addtochild`. It appends a new FAVORITE_THREAD built from bbsname, boardid, datno, title and with `sel` as parent to `sel.m_child`, and sets `newth` to that new entry. The existing thread-selected path stays as it is. I still need to check what happens when `addtochild` is false with a folder selected. That case keeps the old behaviour, and the callers probably pass the flag appropriately.

Adding into a folder makes empty folders more common, and `previtem_bottom` assumes any folder has children, so an empty one would index -1. Treating an empty folder as its own deepest item fixes this. `focuspane` calls `m_uc.Focus()`, which does nothing because the user control cannot take focus. Moving focus to the pane's first control with `MoveFocus(First)` works. The board list's focuspane has the same issue and needs the same treatment. Tests should cover adding with a folder selected, an empty folder as the previous item, and focus landing inside the pane.